Throughout the drawing routines, freeing a set of pens while keeping the one currently in use is written out by hand. Each place repeats one "if this pen is not the active one, dispose it" line per pen, with as many as ten in a row, and the same pattern appears across many files. The repetition is hard to read, easy to get wrong when a pen is added or renamed, and any fix has to be made in dozens of places. The cleanup should be expressed once and reused, with each call site behaving exactly as it does today.

Each animation step in these methods creates a group of pens. It then points a working pen, Stift1 here, or stift, roterStift, meinstift_rot, mar, zw8 or bl0 elsewhere, at one of them. When the step ends, it disposes every pen in the group except the one the working pen refers to. This is written as a run of "if (Stift1 != X) X.Dispose();" lines, such as StiftKreis1 to StiftKreis10 inside the loop, StiftRahmen1 to StiftRahmen7, StiftRechteck1 to StiftRechteck6, and Stift2 onward after Zeichnung.Dispose(). The same block with other names is copied into many other files, sometimes twice in one method.

The problem is the repetition, not a wrong result. A new pen added to a group needs a new line in every copy, and a missed line leaks a GDI handle without any visible sign. A line that compares against the wrong pen disposes the pen that is still drawing. I want one helper, stifteFreigeben, that takes the pen to keep first and the candidates after it as a params array. It then disposes each candidate that is not that pen. Every call site then lists its pens once, in the same order as before.

I am not replacing this with a List<Pen> or using blocks per step. The code builds the pens as separate locals and picks the working pen by reference with chains like "if (zähler == 5) stift = stift5". Restructuring that would touch far more than the cleanup and could change drawing behaviour. A params helper keeps every variable and every assignment as it is. It only collapses the disposal lines.

The semantics have to match exactly. Pen does not overload the != operator, so the current checks compare references. The helper must also compare by reference, either with != on Pen or with ReferenceEquals, and never by value. If two candidates refer to the same object, the old code called Dispose on it twice. The helper will do the same, and I expect Pen.Dispose to tolerate that, though I should check. If a candidate is null, the old code threw, and the surrounding try/catch in these methods probably swallowed the exception. I will look at whether any path can leave a pen null before deciding whether the helper should skip nulls. Skipping nulls would also change which later disposals run after a failure.

Some pens stay outside the helper on purpose. In the circle method, Stift10, Stift11 and Stift12 are disposed unconditionally right after the Stift2 to Stift7 group, and that stays as it is. In another file, milchStift and milchStift2 also keep their direct Dispose calls. I only fold in lines that have the "skip the working pen" condition. I keep each call at the same point in the sequence, after the Thread.Sleep and after Zeichnung.Dispose() where that came first, so the order of cleanup does not change. The helper has to be reachable from every class that uses it. The call sites span several files in the suggestion1 namespace, so it probably belongs on a shared base form or a static helper class, and I still need to confirm which of these the forms share.

A test should check that, given a kept pen and a set of candidates that includes it, every other candidate ends up disposed and the kept pen can still draw. It should also check that a list without the kept pen disposes all candidates, and that a candidate repeated twice does not throw. After that, running each animation once is enough to confirm that nothing throws an ObjectDisposedException mid-draw.